The assembly loader in DraroVia.Core.ComponentModel.Loader carries needless clutter. Several methods store a value in a local variable only to return or test it on the next line. One place assigns the result of a load call to a variable that is never read, and the variable name also has a typo. This produces unused-variable warnings and makes the code harder to read. I want these spots tidied so that behaviour stays exactly the same, the warnings go away, and the loader is easier to maintain.

Several methods in the loader follow the same pattern of computing a value into a local and then immediately using it once. The assembly search loop sets isEqualAssemblyNames from EqualsAssemblyNames and then branches on it. GetLoadedAssemblies builds a LINQ query over AppDomain.CurrentDomain.GetAssemblies() that filters out dynamic assemblies, stores it in assemblies, and returns it. Both IsAssemblyLoaded overloads compute isLoaded with Any and return it. In LoadReferencedAssemblies, the call LoadFromAssemblyPath(path, false) assigns to refAassemblyInfo, which is never read. None of these locals add meaning beyond the method or call they wrap, and the unused one probably produces a compiler warning.

My fix is to inline each one. I'll put the EqualsAssemblyNames call straight into the if condition. I'll return the query and the Any results directly. I'll call LoadFromAssemblyPath as a plain statement and discard its result.

I considered keeping the locals for debugging convenience, but the expressions are short and their names simply restate the call, so inlining reads better. A discard assignment would also work for the load call. A bare call is clearer, though, because the method is run only for its side effect of loading the referenced assembly.

The semantics don't change. The LINQ query is still deferred and is enumerated by Any as before. The try/catch around the reference load still catches the same exceptions. The break after a successful match is untouched. Nothing outside this file needs to change.

For tests, the existing behaviour should be confirmed:
- IsAssemblyLoaded returns true for an already loaded assembly and false for an unloaded one, by path and by AssemblyName.
- Dynamic assemblies are excluded.
- Loading by name still resolves and loads referenced assemblies.